The purchase invoice screen tests say nothing about VAT on invoice lines. A line's VAT type could fail in three ways and no test would catch it: the line grid could show the wrong VAT, a new line could save without the rate picked in the VAT combo, or editing a line could drop its rate. I want the tests to fix this behaviour in place. The grid should show the VAT description, a new line should store the chosen VAT type, and editing a line should load it and save it back. VAT errors on purchase invoices flow straight into the accounts.

Today the purchase invoice tests build their data with two helpers. NuevaFactura only deletes any existing factura2c rows for the given ejercicio, serie and numero. Linea inserts a line with ejercicio, idcentro, serie, numero, nli, article, description, quantity, served quantity, price and discount, and never sets iva. The tests then check the description in the grid, the computed total, the saved description and quantity of a new line, and the saved price of an edited line. VAT plays no part in any of it.

That gap is the problem. The line editor has an IVARadComboBox and the grid has a VAT column, but the fixture lines have no VAT. So nothing proves the screen reads, shows or writes the iva field of factura2c. A regression in how the VAT combo is bound, or in how the grid resolves the VAT description, would pass unnoticed.

I could point the fixtures at whatever VAT rows the test database already holds, but those differ between databases and their descriptions are unknown. I would rather own a VAT row the same way the tests own their supplier, 93101. I'll add a constant TipoIva of 931 and have NuevaFactura delete any iva row with that idiva and insert it fresh with description "IVA 931". That keeps the setup repeatable between runs. Linea will then write TipoIva into the iva column, so every fixture line carries a known rate. One thing I still have to check is whether the iva table has other NOT NULL columns without defaults. If it does, the minimal insert of idiva and descripcion will fail and needs more values.

The assertions will follow the three paths the existing tests already use. In the display test I'll check that cell 11 of the second grid row, trimmed, reads "IVA 931". That proves the grid shows the description and not the raw id. The total test already uses cell 12, so 11 is probably the VAT column, but I'll confirm the column order before relying on it. In the new-line test I'll set SelectedValue on the VAT combo to TipoIva before pressing GBotonOk, then read iva back from factura2c for line 2 of FL2. In the edit test I'll assert that after PulsaFila the combo's SelectedValue equals TipoIva. After changing only the price and saving, I'll assert that iva for line 1 of FL3 is still TipoIva.

The edit case is the subtle one. If the form fails to load the combo from the record, or resets it, saving would overwrite the stored rate with null or a default. Checking both the loaded value and the stored value after a save that changes only the price covers that. In the new-line test I find the combo through Busca(Of ComboBox). The name suggests a Telerik control, so I need to make sure that lookup and SelectedValue really work on it. I also expect the form may need changes to bind the combo's value to iva, which I'll look at once the tests run.

No other test should be disturbed. Every caller of Linea now gets a VAT type automatically, and re-inserting the VAT row in NuevaFactura is harmless for tests that ignore VAT. The total assertion of 2.0 stays as it is, since the fixture adds a rate but no tax amount to the line total as far as the test checks.